Calling GenerateProperties on a ShipPreview whose module assets have already been unloaded does not fail cleanly today. It should log one error and leave the preview without generated properties. A stale preview must not build properties or crash the game.

A ShipPreview can have its module assets released through UnloadModuleAssets, but GenerateProperties probably still reaches into those assets to build mProperties. After unloading, that is undefined territory: it may throw a null reference or produce properties from missing data. I can't see the body of GenerateProperties here, so I still need to check exactly where it touches the assets. Rather than throw, I want a guard at the start of generation that checks whether the assets are unloaded, logs a single error through Unity's logging, and returns without touching mProperties. Logging fits better than an exception because a stale preview is a recoverable mistake in game flow, not a reason to crash.

The preview probably needs a way to record that its assets were unloaded, possibly a flag that UnloadModuleAssets sets. The test hooks Application.logMessageReceived and unhooks it in a finally block. It checks that exactly one error is logged and that mProperties stays null after a seeded System.Random call.